When the B2_30Mod_Main game mode is disabled, several of its handlers stay attached to the game flow events. These are the re-shoot flag setter on deadAndMainballShoot, the playing-state toggles on stagePlay and onPlayerDead, and the manager toggles on goToShop and goToCredit. The disable path appears to remove them, but it does not. If the mode is enabled and disabled repeatedly, handlers pile up and run after the mode is off, which changes its state and manager activation. Disabling the mode should fully detach everything that enabling attached. The background handlers in AppMain_Breaker2 have the same leak and need the same fix.

In the enable branch, five handlers are inline lambdas. The first sets m_isDeadAndMainballReShoot to true and is registered FIRST through OrderlyDelegate. The other two lambdas on the game state set m_isPlaying on stagePlay and clear it on onPlayerDead. The last two call ActiveManagers(false) on goToShop and ActiveManagers(true) on goToCredit. The disable branch tries to remove each one by writing an identical lambda. Every lambda expression compiles to its own separate method, so `-=` finds nothing to match and quietly does nothing. Only the method-group entries detach properly: StartCRTdeadAndMainballShootFalse, InitStages and onSceneLoaded. The comment in the else branch even admits this.

The fix is to give each handler a stable identity. I'll turn each lambda into a small private instance method: deadAndMainballReShootOn, playingOn, playingOff, managersOn and managersOff. Then I'll subscribe and unsubscribe those method groups. Delegates built from the same method on the same target compare equal, so removal works. Another option would be to store the lambdas in fields created once. That works too, but it adds state and initialization order to worry about, and the method-group style already matches how StartCRTdeadAndMainballShootFalse and InitStages are handled. I also need to rewrite the misleading comment so it says every removal now matches. RemoveOrderDelegate probably relies on delegate equality the same way. I should check that it compares by delegate equality and handles the FIRST ordering type the same as add.

One detail matters. A single method group subscribed to two events is fine, because each event's invocation list is separate. AppMain_Breaker2 has the identical problem with m_BackGrounds[0].SetActive lambdas on restartGame, goToCredit and uiReact.goToShop. I'll give it hideBackGround and showBackGround, with hideBackGround shared across restartGame and goToCredit. The ordering of the re-shoot flag is unchanged: it is still registered FIRST so later handlers see it, and StartCRTdeadAndMainballShootFalse still clears it LAST.

A test should enable the mode, disable it, and then raise stagePlay, onPlayerDead, goToShop, goToCredit and deadAndMainballShoot. It should confirm that m_isPlaying, m_isDeadAndMainballReShoot and manager activation do not change. It should also enable and disable several times, then enable once more, and check that each event runs its handler exactly once. The same checks apply to the background object in AppMain_Breaker2.